When a notify dialog message uses Windows CRLF line endings, the lines do not display cleanly one under the other, because the carriage return stays attached to each line's text. Messages should look the same whether they use "\r\n" or "\n".

Two places split message text into lines. The label-building code checks for "\n" and splits on it, and the string overload of ShowMessage splits the same way before passing the array on. Neither removes "\r". Text with "\r\n" breaks correctly at each "\n", but every line except the last keeps a trailing carriage return inside its label text. That probably disturbs how the label measures or draws, so the lines may not sit cleanly in their own rows.

I strip every "\r" before splitting in both places. Swapping to a string-separator split would leave a bare "\r" unhandled, so removing it is simpler. A lone "\r" with no "\n" is never treated as a line break, and only the string overload of ShowMessage removes it, since the label-building code strips it only inside its "\n" check. A test should show a two-line CRLF hint and check that there are exactly two visible labels with no overlap between them, both through ShowNotify and after a toolbar load.